The daily reward flow looks up today's date over the network too freely. Every lookup seems to open a fresh connection, and opening the reward, closing the pop-up and moving between Stages and Home can each trigger another one. Closing the pop-up twice in quick succession must still add the 10 diamonds only once. I want the whole claim-and-navigate sequence to open at most one connection. The tests need a way to check that.

The fake date server in the test setup accepts one client at a time on a single thread. It reads the request headers and replies with a Date header, a zero Content-Length and "Connection: close", then disposes the client. So every request the game makes costs a new TCP connection no matter what the client does. The tests have no way to tell a game that reuses its connection from one that reconnects on every date check. To assert that the reward flow opens at most one connection, the server has to allow keep-alive and count what it accepts. I'll drop "Connection: close" and loop over requests on the same stream until ReadLine returns null. I'll answer each with a small "ok" body of Content-Length 2. A connection held open would block the accept loop, so each accepted client gets its own background thread. The accept loop bumps a static Connections counter with Interlocked.Increment. An IOException from a client that drops mid-read just ends that thread.

Connections is cumulative across the whole run, so the test records it first and asserts on the difference. A range of 0 to 1 allows a date already fetched earlier to be reused. Test parallelization is already disabled, so no other test can add to the count. The test should also close the pop-up twice quickly and check the diamonds are added only once. The client side of the date lookup still needs changes elsewhere to actually reuse or cache its connection.